The client receipt editor, and several other screens, fail to resolve the short names for the data-layer field constants (DBUser, Config, Colour, Variety) reliably. These should refer unambiguously to the silo definitions in Common.DAL.Silos so the project builds and reads the intended columns.

Right now the editor reads the current user's location from the single row in userCache. It pulls CURRENTLOCATIONID as a nullable Integer into LocationID and CURRENTLOCATIONNAME into LocationNameTextBox, both through the bare DBUser.Fields name. If the user has no location set, it falls back to the warehouse. The bare name probably now clashes with another DBUser in scope, or no longer resolves from within the ClientReceipt.Editor namespace. The same pattern turns up with Config.Fields in CustomMethods and with Colour and Variety in BondedStock.List.

I could add an import alias or rename the conflicting type. Fully qualifying each reference as Common.DAL.Silos.DBUser.Fields is more local and matches the other call sites, though, and it doesn't disturb anything else that relies on the short names. Behaviour should stay the same: the same columns, the same nullable read and the same warehouse default. Other bare references to these silo names elsewhere in the project still need a check. A test should confirm the project compiles. It should also check that opening the editor picks up the user's current location, and falls back to the warehouse when that location is null.